When several selected documents are attached to an outgoing message (such as the shipping advice) and two of them have the same original file name, both are downloaded to the same path in the Temp folder. The later download overwrites the earlier one, but both paths still go on the attachment list, so the recipient gets the same file twice and one document is lost. Each selected document should come through as its own attachment, with its content intact.

Right now, in the shipping-advice handler and in a second, similar handler further down, each selected document's file name is combined directly with the Temp folder under Helper.startupPath. The file is downloaded to that path through WCFLayer.DownloadFile, and the path is appended to the ArrayList al. Documents with the same original name therefore resolve to the same path. The second download replaces the first, and al ends up holding the same path twice. There is already a comment in the first handler describing this exact problem.

I want to keep the original name visible to the recipient, so I'd rather not switch to random names. Instead I'll write one small helper that both handlers call. It starts with the plain combined path. If that path already exists on disk, or is already in al, it adds a counter before the extension, giving name(1).ext, name(2).ext and so on, until it finds a free path. Checking al matters because this run's earlier downloads are what collide. Checking File.Exists also stops us from overwriting leftovers from an earlier run, which is probably in use or locked. Names without an extension still work, since GetExtension returns an empty string. Names have already been cleaned by the existing default-name fallback.

A test should select two documents with the same name. It should confirm that al contains two distinct paths, the second one with the "(1)" suffix, and that each file holds the content of its own document. It should also confirm that a stale file in Temp is never overwritten.